The code-built game data and scene builders carry long narrative comments. These comments restate what the code already says, such as which tiers an upgrade belongs to, what each member feeds, and which scene field reads it. They also describe behaviour that lives in other classes. That makes them a maintenance burden: they drift whenever ShopEntry, TileEntry or UpgradeManager change, and some are already hard to trust. In the upgrade definitions, trim the comments to short notes that explain only what the code cannot say for itself. No upgrade values, costs, tiers or texts should change.

The upgrade file builds every upgrade asset in code. MakeUpgrades fills StartingUpgrades with the LIGHT/DARK "Base Value" and "Base Chance" twins. It then fills ShopUpgrades through the local `pool`, where the shopLevel argument (0 to 3) decides the shop tier from which an offer appears. After that it builds ShopTiers with NewTier. The relic helper sets relicType and the condition values, and it moves a TileType.ALL relic to TileType.NONE. MakeCurses loops over 16 tiers for CurseUpgrades and then builds CurseEffects. The comments around all of this are heavy. A banner says what a run starts with. Per-tier headers like "Tier 0 (from the start)" repeat the shopLevel argument on every call. A paragraph lists which offer kinds ShopEntry describes, and another describes the curse slot of the shop.

The problem is that these comments describe other files. They name ShopEntry, TileEntry's counting rules, the shop's curse slot forcing a free tile, and the (U) button. None of that is enforced here, so the comments go stale as soon as those classes move. The tier headers are pure duplication, since the shopLevel parameter already states the tier, and they would mislead if someone moved an upgrade without moving the header.

I considered keeping the comments and just checking them for accuracy. But that means verifying claims about ShopEntry and the curse slot against code I would then have to keep watching. The cleaner choice is to keep only what this file owns. The header shrinks to "texts use StringUtils' placeholders", because the {val}-style strings depend on that. The pool gets one line saying shopLevel is the tier from which an upgrade is offered. The relic note keeps its reason (a relic is not a tile value, so it stays out of the TILE_ADD sums) but drops the parenthetical about TileEntry. The curse note keeps what curseUpgrades[tier] means. The starting-upgrades banner, the tier headers, the ShopTiers banner and the curse-effects paragraph all go, because the code around them says the same thing.

The edge cases are about not touching behaviour. Every NewUpgrade, AddTwins and NewTier call, every cost, value, probability and shopLevel, and every description string stays exactly as it is. The TileType.ALL to NONE reassignment in the relic helper stays. So does the 16-tier loop with its CURSE/BLESSING choice. Only comment lines change here. Because this is a partial class, I also need to make sure that deleting the starting-upgrades banner does not remove the only place that explains "half light, half dark". The values 0.5f with the twin helper still express it.

Other files are getting the same treatment. The main GameData file drops its long member table, the numbers file trims its interval and rank notes, and the canvas builder shortens its header and drops section markers while moving to shared UI helpers. Some of those files also change code, such as the removed conditionSkinType assignment on achievements and the UI.Rect/UI.GroupText/UI.Add helpers. Those changes belong to their own files, and I keep this file to comments only.

For testing, there is nothing new to assert about behaviour. The useful check is that the project compiles, and that the lists from MakeUpgrades and MakeCurses come out identical before and after: the same counts, names, costs, values, shopLevels and tile types. That includes relics made with TileType.ALL still ending up with TileType.NONE.